Buttons currently report only press phases to listeners, so a screen cannot follow the pointer while it is held down. The save slot screen needs drag positions from its slot sliders to scroll the slot list, while a plain press still focuses a slot.

ButtonBase subscribes to its BroadcastCollider's Input in Start, and Collider_Input runs the phase handlers and raises OnClick with the phase. Pointer positions never get through, so the save slot screen can tell that a slider was pressed and released, but not where the pointer moved in between. The BroadcastCollider probably offers a DragInput event carrying a world-space position. I plan to subscribe to it in Start and pass it on through a new OnDrag event, raised only while isEnabled, like OnClick. I keep it as its own event rather than overloading OnClick, because clicks carry a phase and drags carry a position.

The slot screen then needs to remember the first drag step as its start height. It should move slotList only when y actually changes, and it should treat a release after a drag as ending the drag, not as a focus click. Tests should pin down that dragging scrolls the list, that a plain click focuses a slot, and that a disabled button sends no drag.